In the graphics card check, two local names don't say what they hold. The registry key for the display adapter class is named after a fragment of its GUID. The result of reading the saved verdict is named `allowed`, even though it also carries a summary and may be empty. Both make the code harder to read and easy to confuse with the real `_allowed` field. They should be renamed for what they contain, with no change in behaviour.

In the driver listing, the key under Control\Class for GUID {4d36e968-e325-11ce-bfc1-08002be10318} is opened into a variable called `class4d36`. The loop goes through its subkeys, keeps only four-digit numbered ones, opens each, and reads DriverDesc and DriverVersion. The name repeats part of the GUID and tells the reader nothing. That GUID is the Windows display adapter class, so I'll call the variable `displayAdapters`. The null-conditional in the foreach and the null-forgiving use inside the loop stay as they are.

Further down, `ReadCached(fingerprint, appVersion, best != null)` returns a nullable tuple with `allowed` and `summary` fields, and it is null in test mode. Calling that local `allowed` gives you expressions like `allowed.Value.allowed`, and it sits right beside the `_allowed` field set under `Gate`. A reader could easily take it for a bool. Renaming it to `cached` matches the method it comes from and the "(saved)" log line. The `HasValue` check, the lock, the log text and the early return stay the same.

I considered renaming the tuple fields too, but `allowed` is the right name for that field, and changing `ReadCached`'s signature would spread further than I need. So this stays a local rename, in the same spirit as the other naming cleanups going in with it. No test is needed beyond building and checking that the graphics card check still logs and applies the saved verdict when one exists.